On the form with the trackbar and option buttons, the two labels that show the low and high ends of the selected cell's range are called Label1 and Label2. The names say nothing about what the labels hold, and Label1 is easy to confuse with the separate _Label1_0 caption. Anyone editing the range-setting switch or the trackbar code has to look up which label is the low bound and which is the high bound. Give the two labels names that state their roles, with no change to layout, text or behaviour.

The form has two labels that act as the scale under the trackbar. Label1 sits at (17, 271) and shows the low end of the range. Label2 sits at (270, 271) and shows the high end. Both start with designer text, "1.00" and "1.25". The method that sets them uses a switch on iFlag + 1 with cases 1 to 9. Each case writes the low value into Label1, the high value into Label2, and the low value into txtKA. The summary of the trackbar method also refers to Label2, saying that position 20 always lands on it. The code works. The only problem is that the names hide what the labels mean, and with _Label1_0 close by, Label1 reads like part of that control array.

I plan to rename Label1 to lblLow and Label2 to lblHigh. Every reference lives in this class: the field declarations, the construction in InitializeComponent, the property block under the designer comment, the Controls.Add calls, the nine cases of the switch, and the two doc comments. I am renaming the field itself, not adding a wrapper property or leaving the old fields as aliases. An alias would keep both names alive and leave the same confusion in place.

I am leaving _Label1_0 and the _Option1_n and _Frame1_n names alone. Renaming them is a separate and larger job, and they may be wired up by index somewhere, which I would need to check first. Keeping this change to the two scale labels keeps it small and easy to review.

The Name property needs care. It is a string that the designer writes, so a plain symbol rename will not update it. I will set it to "lblHigh" and "lblLow" so it matches the fields. That string could be used at runtime through Controls.Find, a lookup by name, or a resource file keyed on "Label1" or "Label2". I should search the project for those literals before I finish. The designer comment markers should also get the new names, so the designer file stays consistent if someone opens it in the designer again.

Nothing else changes. Locations, sizes, TabIndex values of 24 and 25, and the initial text stay as they are. The Controls.Add order also stays the same, so z-order and tab order do not move. The switch values are copied across unchanged. The existing behaviour for an iFlag outside 0 to 8 stays too: no case matches, and all three controls keep their current text. The comment on the trackbar step, 0.0125 for ranges spanning 0.25 and 0.025 for ranges spanning 0.5, changes only in the label name it mentions.

To check the rename, a test should call the range-setting method for each iFlag from 0 to 8. It should assert that lblLow and lblHigh carry the same pairs Label1 and Label2 did, for example "1.50" and "2.00" at iFlag 4, and that txtKA equals the low value. It should also check that an out-of-range iFlag leaves all three unchanged. A second check should confirm that looking up the controls by "lblLow" and "lblHigh" in the form's Controls collection finds them, which shows the Name strings were updated. A build of the whole project will catch any remaining reference to the old field names.